Several local variable names in the setup GUI's installer code say something other than what they hold. The product code returned by the upgrade-code lookup is stored as an "upgrade code", and a full edition name has an unclear name. Rename them so the code reads correctly and stays easy to maintain. Behaviour must not change.

In the uninstall path, `_appSearchWrapper.GetProductCodeFromUpgradeCode()` returns a product code. That is what `/x` expects in the msiexec-style argument string. Yet the result is stored in a local called `upgradeCode`. Anyone reading `/qn /x{upgradeCode}` could think the upgrade code is being passed, and might "fix" it wrongly. In the related-products loop, `inEditionNameFromUpgradeCode` holds `PDFCreatorEdition.GetFullEditionName(edition)`, which is just the full edition name and has nothing to do with an upgrade code. I'll rename these to `productCode` and `fullEditionName`. The calls, the argument format, the `DONTREVOKELICENSE=1` prefix and the case-insensitive comparison all stay exactly as they are.

The mutex helper has the same kind of problem, and it belongs with this cleanup. The `out` parameter of `new Mutex(...)` means "created new", but it is named `existed`, and a comment has to explain why it gets negated. Renaming it to `createdNew` makes `exists = !createdNew` read correctly, and the comment can go. This is a pure rename, so no new tests are needed. Existing tests covering the uninstall arguments and the mutex check should still pass unchanged.